The two transport-search helpers, findFreeTransport and findEmptyTransport, ignore the maxDistance argument their callers pass in and always search a fixed 75-unit radius around the start, the end and the midpoint. Callers that want a tighter or wider search get 75 regardless. The search radius should follow the distance each caller asks for, and the doc comment should say so.

Right now both findFreeTransport and findEmptyTransport take a maxDistance parameter but never read it. Each one calls its Nearby counterpart three times, first around initialPosition, then endPosition, then the midpoint (endPosition + initialPosition) * 0.5f, and every call hardcodes 75. The summary comment even says "within 75 units", so the hardcoded value was at least noticed. But whatever a caller passes for maxDistance has no effect, which is a silent trap for anyone tuning search range per use.

The fix is to pass maxDistance through in all six calls and update the comment to say "within maxDistance". I am keeping the start, end, midpoint order and the null fallthrough exactly as they are. I am not adding a default of 75, because the parameter is already required. The risk is at the call sites. Any caller that has been passing a value other than 75 will now see a different search radius, so I still need to check every caller of both methods to confirm the values they pass are what they intend. A test should place a transport just beyond a small maxDistance and confirm it is not found, then place one within a large maxDistance but beyond 75 units and confirm it is found.